In the block trigger-check script, the local holding the other collider's bounds centre is named `okTwo`. The name says nothing about what the value is, which makes the up/down camera trigger logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

In both OnTriggerEnter2D and OnTriggerExit2D, the script stores `col.bounds.center` in a local called `okTwo` and then compares its y against `checkCollider.bounds.center.y`. On enter, a collider named "CameraUp" sets `upCondition` when our centre is above the camera collider's centre, and "CameraDown" sets `downCondition` when it is below. On exit, the comparisons flip, and TerrainGeneration.Instance.UpdateBlocks is called with `blockIndex` and "Up" or "Down". The name `okTwo` is unclear and hides the fact that this is the entering or exiting collider's centre. I'm renaming it to `colCentre` in both methods, so it ties to the `col` parameter.

I considered inlining `col.bounds.center.y` at each comparison instead. A named local reads better, though, and the rename keeps the structure intact. The variable is local to each method, so nothing outside this file refers to it. The comparison operators and branch conditions stay identical, so no new test is needed. Existing play behaviour for up/down terrain updates should be unchanged, and a quick compile check is enough.